Several event provider classes fail to build because their Dispose methods call Finalize directly, which C# rejects. Disposing them must release the connection-point resources right away, and the collector must not repeat that work later, so these classes compile and clean up properly.

Each Dispose here calls Finalize() and then System.GC.SuppressFinalize(this). The intent is clear: run the finalizer's cleanup now, then stop the collector from running it again. But C# does not allow calling Finalize from user code. A class can only declare a destructor, and the compiler rejects any direct call. The same pattern appears in the five Dispose methods in this file and in the other event provider files. That includes ones written as this.Finalize(), and the ADSOCXLib comment that describes calling Finalize.

I can't call the destructor by name, so I'll move the cleanup into a Release method and have Dispose call it. The destructor should route through Release too, and I still need to check each class for that. I'll keep GC.SuppressFinalize after the call so the finalizer does not repeat the work. Comments that mention Finalize need rewording. One edge case: a second Dispose call would run Release again, so Release needs to tolerate that. Tests should confirm the classes compile, that Dispose releases the connection point, and that a repeated Dispose does not throw.